The settings class has no place to keep three things the app now needs. The first is a switch that makes the GUI run on a mock view model. The second is the window state the GUI starts in: normal, minimized or maximized. The third is the address of the feedback page, filled in with details about the machine. All three should be configurable with sensible defaults. The command line reads this class under Mono, so storing the start state must not drag in WPF.

Today the configuration class exposes static ConfigValue properties backed by _ConfigHandler.Get(default) and _ConfigHandler.Set(value), covering things like ImportedKeyArray, the activity log sort column and direction, and the date range. Nothing there covers a mock view model, the GUI's start state, or the feedback link. I'll add three properties in the same pattern. UseMockViewModel is a bool that defaults to false. DefaultWindowState defaults to "Normal". FeedbackURL is a format string with numbered placeholders for language, version, model, service tag, BIOS, OS and UI culture.

Typing DefaultWindowState as System.Windows.WindowState would be the obvious choice, but it would make this class reference WPF, and the command line loads it under Mono. So I keep it as text and document the allowed names. The GUI side then has to parse the string, and it should probably fall back to Normal when the value doesn't parse. For FeedbackURL, the documented placeholder order is the contract, and whatever formats it must pass the values in that order. A test should pin down the three defaults. It should also check that the default URL formats cleanly with seven arguments, and that an unusual stored window-state value doesn't break startup.